The generated wall model places and sizes the coping segments wrongly. The coping gets the base height instead of its own height. It is pushed back by the slope ratio divided by the slope height, which goes to infinity when that height is zero. The last segment's length is the fractional count instead of the leftover length, so with the defaults it is 0.77 m rather than 4 m. The coping should have its own height, sit at the correct offset behind the slope, and end with a segment that matches the remaining length.

Right now `yanDing.high` is set from `high_jiChu`, so the coping is as tall as the base. That looks like a copy slip, since the next line uses `width_yaDing` and the y-position subtracts `high_yaDing`. The z-offset is `-width_jiChu - ratio_bianPo / high_bianPo`. The horizontal run of a slope is its ratio times its height, not ratio over height, so the position is wrong, and a zero `high_bianPo` gives infinity. Multiplying fixes both problems, so I don't need a zero guard. The setup code computes `mod` as `number - (int)number`, which is a fraction of a segment count and not a length. The remainder should be `length - (int)number * (length_div + distance)`. With 30 and 5.2 that is 4 m, and it matches what the surrounding comment says the sixth segment should be.

Some things stay as they are. With the defaults `high_bianPo` is still −1.3, as the existing comment notes, so the offset term just becomes negative instead of blowing up. Fixing those defaults is a separate issue. When `length` is an exact multiple of the segment pitch, `mod` becomes 0. The condition that decides when `mod` is used for the last segment is outside the lines I'm changing, so it probably still needs a look for that case. A test should check that the default layout ends with a 4 m segment, that the coping height equals `high_yaDing`, and that the z-offset equals `-width_jiChu - ratio_bianPo * high_bianPo`, including a finite value when the slope height is zero.